The store cash module's tests do not yet cover the fixes for issue 62 (items 1 and 2) or the new cash entries report from issue 63. Three behaviours need regression checks. ConferenciaCaixaLoja's Filtro exports, to Excel and to report XML, must echo the searched store and day. The ConferenciaCaixa and ConferenciaCaixaOperador exports that sort on a member of their views must still answer. The LancamentoDeCaixa report must list only the searched cash entries of the caller's tenant. Without these checks, a regression in any of the three would go unnoticed.

This test class already exercises the cash conference and cash entry screens over HTTP through Program.Host, and it has a Period search fragment and fixture values such as Program.IdLoja and Program.Day1. What it lacks is coverage of the export and report endpoints touched by issue 62 and issue 63. The sibling modules (Apoio for the ECF report, PedidoLoja for the purchase order report) are getting the same kind of check, all built on the shared Exports helpers in Beltaro.Tests. So this file needs that using directive too.

For issue 62 item 1, the problem is that a Filtro export's search carries the exported columns' LinqValidProperties clause, and that clause must not get in the way of reading the screen's filter. I'll post a search with DataInicial and DataFinal set to 2024-03-04, IdLoja set to Program.IdLoja and CodLoja set to "L100". The exported columns will be [DataInicial],[DataFinal],[CodLoja]. Two things should then hold. The last Excel row reads "04/03/2024", "04/03/2024", "L100", which also pins the day/month date format. The single Filtro object from GetFiltroToReportXml, cast to the BV ConferenciaCaixaLoja.Filtro type, carries Program.Day1 as DataFinal and Program.IdLoja as IdLoja. That comparison assumes Program.Day1 is that same 4 March 2024, which I should confirm in the fixture. Checking both the Excel and report paths matters, because they deserialize the filter separately.

For item 2, the exports that sort on a member of the views written since then must answer at all, not fail while translating the ordering. There are four such paths: GetConferenciaCaixaLancamentoToExcel, GetConferenciaFiliaisAtendimentoToExcel, GetExtratoChequesToExcel and GetExtratoCaixasToExcel. A TestCase per path keeps the failures separate. With the existing Period search, the views' queries probably list no rows. So the sheet should be just the filter line "Periodo" and a captions row that concatenates to an empty string, since IdLoja is exported with no caption. Asserting the whole sheet, not only a 200 status, catches a response that succeeds but comes back broken.

For issue 63, the LancamentoDeCaixa report should be fed by the module's reports assembly, and it must apply both the search and the tenant filter. I'll search Valor in 50 and 99 and expect only 50. The fixture's same-tenant entry of 20.5 falls outside the search, and the other tenant's 99 must be excluded by tenancy. I still need to check that the fixture holds exactly those cash entries; if not, the Program setup has to gain them, as the Apoio and PedidoLoja fixtures do for their extra ECFs and purchase orders. The rows cast to LjvCaixaLancamento, and I compare Valor as decimal?.

I'll use the same user, ana with pw1, for all of these. The reports pass "false" for the last argument, like the sibling report tests. These tests only read data, so they need no cleanup, unlike the Apoio test that inserts and then deletes LJV_OPERACAO_VENDA_LOJA rows.